The web browser control on the shell form is named brw, but its Navigating and DocumentCompleted handlers are still named browser_Navigating and browser_DocumentCompleted. The mismatch makes the handlers harder to find and confuses the designer's naming. Handler names should match the control's name, and behaviour should not change.

The form has a browser control called brw. Its DocumentCompleted and Navigating events are wired in the designer code to handlers named browser_DocumentCompleted and browser_Navigating, probably left over from when the control had a different name. browser_Navigating runs the URL through ValidateUrl with the regex. browser_DocumentCompleted acts only when the URL is not "about:blank". The fix is a pure rename to brw_Navigating and brw_DocumentCompleted, the names the designer would give for a control called brw. The method bodies stay exactly as they are.

I could rename the control back to browser instead. But brw is already used throughout the designer setup, so renaming the handlers touches far less. The handlers must be renamed in both places at once. If the designer hookups keep the old names, the build breaks. I still need to check for any other references to the old handler names elsewhere in the project. A quick check is enough: after building, navigation still goes through the URL validation and the document-completed logic still fires for pages other than about:blank.